The new Excel and EPPlus writers of the sales report cannot describe a single export cell: a key, the data written in it, and the record it comes from. They also cannot turn a header with its records into groups that have no sub-records. These shapes are needed so every export form can share the same structures.

Today `HeaderValue<TSource, TAccumulate>` holds only a `Header` and a `Value`, and `GroupEntity` can only be built from a header entity plus a ready-made collection of `GroupRecord`s. I want `HeaderValue` to carry an optional payload. So I add an object `Data` property and a constructor ordered (value, data, header) that chains to the existing (header, value) one. Cells built the old way keep `Data` as null. Reusing `HeaderValue` instead of adding a new cell class lets the existing extensions work on it. The companion `Select` extension can then rewrap a cell as a `HeaderValue<TAccumulate, object>` of key and data.

For `GroupEntity`, I add an overload that takes a `HeaderEnumerable<TypeRecord>`. It maps each element to a `GroupRecord` whose sub-record is null. Code that reads sub-records probably has to tolerate null, and I still need to check that. The `Select` is lazy, so the collection is re-evaluated on every enumeration. Tests should check that `Header` and `Value` land in the right properties, that `Data` comes through, and that the group keeps the header and one record per element.